The client view models check the server's success status by comparing against the literal "000000" in many places: case comments, patient case directories, and the material library. The success code should be defined once and referenced everywhere. Then it can't drift or be mistyped, and changing it means one edit.

In this view, posting a case comment and loading comments both treat a response as successful only when `StatusCode` equals the hard-coded string "000000". On that code, posting appends `res.Data` to `Items`, and loading adds the page's items when `Data` is not null. The same literal appears in the patient case tree and the material library views, each copy written by hand. A typo in one copy would fail silently, because every other code simply falls through to the error path.

I'll refer to a shared constant, `ConstValue.SuccessCode`, in every one of these comparisons, with its value still "000000". The behavior stays identical, including the extra null check on `Data` when loading. I'll keep the plain equality comparison rather than wrapping it in a helper on the response type, since that change is wider than needed here. The stale comment that names "000000" probably should mention the constant. A test should confirm that "000000" still counts as success and that any other code does not.